The doc comments on the label-run and designed-label members of ApplicationHost cite section numbers in a roadmap planning document, such as "LABEL_RUN_ROADMAP.md §3.6", "§5.1" and "§5.2". A planning note is not a stable reference. Once it is finished, moved or renumbered, these pointers mislead whoever reads the code. The comments should describe each member on their own terms and drop the references to that document and its sections. What each comment says about behaviour should stay the same, for example that voided receipts are left out and that quantities round upward.

The summaries on NewDesignedLabelComposer, LabelRunGoodsReceived, LabelRunCounts, LabelRunLinesOfGoodsReceived, LabelRunLinesOfCount and the private Copies helper each carry a citation into LABEL_RUN_ROADMAP.md. Some give the file and section, as in "(<c>LABEL_RUN_ROADMAP.md</c> §5.1)". Others give only a bare section such as "(§5.2)". These tie the code's documentation to a planning artifact whose numbering I can't rely on. Someone reading the method doesn't need a pointer into a roadmap to understand it, because each sentence already says what the member does without the citation.

I'm removing only the parenthetical citations and tidying the punctuation around them, so each sentence still reads cleanly. For example, LabelRunGoodsReceived ends "counts as. Voided receipts are left out." and LabelRunLinesOfCount keeps its semicolon before "none when the count is gone." I could rewrite the comments more thoroughly, but that risks drifting from the behaviour they describe. The task is only to stop depending on the roadmap. The behavioural content stays word for word: voided receipts excluded, a count's quantity read as written, and Copies rounding a counted quantity upward to a whole number of labels. The inline comment in Copies about zero and negative quantities giving no labels has no roadmap citation, so it stays as it is.

This touches documentation only, so no method body or signature changes and there is nothing for a test to pin down. Other partial files of ApplicationHost, or other places in the project, probably carry similar "§" or roadmap references. I still need to search for "LABEL_RUN_ROADMAP" and for a stray "§" to catch them, and I'll check that the XML doc comments still build without warnings.